The tests open a track's window by calling a private handler directly, not by clicking the track as an operator does, so the real click path goes untested. Nothing checks that a window closed through its Close button stops listening. If it keeps listening, later PLC scans can fail quietly and only leave errors in the System log. Tests should use the real paths and prove no scan errors appear.

Today the track-window test reaches Track.OnClickPort by reflection with null arguments, then reads the private _form field. That skips the TrackCtl control the operator actually clicks, and tests close windows with form.Close instead of the btnClose button. I want a fixture helper that takes the Track, gets its _trackCtl field and invokes Control's protected OnMouseClick on the UI thread with a left-button MouseEventArgs. It then returns the _form field, so the control's own wiring is exercised. I prefer this over keeping the OnClickPort call because that call can pass even if the control is never hooked up.

For the scan failures I plan a static counter that reads today's Log/System/System_yyyyMMdd.log and counts lines containing ",System,Error,". The log is per day and shared by every test, so an absolute zero would be fragile. Callers take the count before an action and assert it is unchanged afterwards. ReadAllLines throws if the file is missing, which is probably fine because the program logs as it starts, and a run that crosses midnight would switch files. The tests should close windows through btnClose, wait until the form reference clears, then drive the glass flow or the equipment-state toggle and compare counts.